Printing a bill leaks resources when something goes wrong partway through. If an exception occurs after the print file is opened, the file writer and its stream stay open, and the database connection is probably not closed on that path either. Over many prints this can exhaust the connection pool, so later prints fail. Every print, whether it succeeds or fails, should release its file and its connection.

Today the method opens a FileStream with FileMode.Create on the bill's text file, wraps it in a StreamWriter, and uses a DbConnection named ConWeb. The catch block swallows every exception and only returns E.Message, so a missing XML node or attribute partway through leaves Writer and the underlying stream unclosed, as the existing comment admits. The connection probably is not closed on that path either. With Npgsql's pool and PostgreSQL's default both at 100 connections, repeated failures would run the pool dry.

I'll add a finally block after the catch that closes Writer, which also closes the FileStream, and ConWeb. Both have to be initialised to null so the compiler accepts their use in finally and so the code can skip them when the failure happens before they are assigned. A using block would be neater, but the writer is created deep inside the try, and a finally keeps the swallow-and-return-message behaviour untouched. I'll check whether the success path already closes these objects. Calling Close a second time should be harmless. The comment by the FileStream gets updated to match. A test should print more than 100 times in a row and expect "1" every time, which shows that each connection is released.